The scoring code is hard to read and partly misleading. Locals and parameters carry opaque names like `q`, `g`, `num2`, `cdl`, `dictionary2`, `int2`, `b3` and `ltd`. The boolean on `SaveScores` talks about "perks" when it decides whether scores are recorded and uploaded. Two private helpers are named for things they don't return. One doc comment names the wrong empty value. I want names and comments that say what the code does, so the next person can follow the save and leaderboard flow without tracing every line. Behaviour must stay exactly the same.

`SaveScores` copies every metric from `scores` onto `bestSolution.Statistics`, rebuilds the energy survey and looks up the puzzle's status. If the flag is set and the status isn't None, it stores the lower of the new and saved value for each metric. It then uploads the raw new scores to the past leaderboard and submits cycles, size and activity to the starry leaderboard. Without the flag, a tracked puzzle is only marked solved. A puzzle with status None gets its uint record overwritten. The flag is called `updatePerks`, but nothing here touches perks. It gates whether scores are kept and sent. The locals `q`, `num`, `num2`, `cdl` and `dictionary2` say nothing about what they hold either.

The helpers have the same problem. `GetPuzzlesInCategory` yields score keys, one per metric, for Normal and Production puzzles, not puzzles. `GetScoreForSolutionsForGoalResults` builds one `MetricScore`. In it, `g`, `str` and `int2` hide the fact that we are parsing a "score,count,count" distribution string. The comment there says a parse failure leaves `AllScores` as `EmptyHolder.Empty`, but the code sets it to `EmptyHolder.None` before the try. The comment is simply wrong. `LeaderboardScoresRetrieved` takes `ltd` and produces `b3`, which are really the compressed bytes and the decompressed text. The literal 2147483647 is just `int.MaxValue`.

I'm keeping this a pure rename plus comment fix, with no restructuring. I could tidy other things, like the repeated `line.Trim()` calls or the repeated `bestSolution.GetPuzzle()` lookups. But mixing those in would make it harder to confirm nothing changed, so they can wait. Each method keeps its statements, order and conditions. Only identifiers, the `int.MaxValue` literal and the wrong comment change. I'll call the flag `updateScores`, the helpers `GetScoreKeys` and `GetMetricScore`, and the locals `puzzle`, `best`, `userLeaderboard`, `uploadedScores`, `metricScore`, `distribution`, `numbers`, `maxCount`, `text`, `line` and `colonIndex`.

A few details need care. In `SaveScores` both loops will use `scoreCategory`. They are sibling foreach scopes, so C# allows it. The new `puzzle` local doesn't clash with any parameter there. In `GetScoreKey` the lambda passed to `Variant.IfSome` reassigns the captured variable. That variable has to be renamed everywhere, or the method stops compiling. In `GetMetricScore`, `puzzle` is already the parameter name, so the `MetricScore` local can't take it.

The parameter rename on a public method affects any caller passing it by name. The test theory `SavingWithoutLeaderboardMarksSolvedOrWritesTheRecord` takes a parameter of the same name and describes it in its doc comment, so it changes with it. Other call sites still need a look for named arguments. The two private helpers only need their callers within this class updated. Anything reaching them by reflection would need checking, though that seems unlikely.

No behaviour changes, so the existing tests should pass untouched apart from the renamed parameter. The things worth keeping pinned are:
- the key format, for example "12:0", plus a ":suffix" for variants;
- the stored-minimum rule, where new 40 against stored 35 keeps 35;
- the upload sending the raw scores;
- the three branches by flag and status;
- distribution parsing, where "50,2,4,1" gives Score 50 and [0.5, 1, 0.25], and all-zero counts stay zero;
- retrieval splitting each line on its last colon and skipping lines without one.